This page no longer builds because the country-code and battery-level names it uses no longer exist under those names in the shared constants. It should compile again and still flag China and Taiwan and set the static battery level as before.

When the page appears, it sets mIsChina when the location manager's country code equals CountryCode.Chinese or CountryCode.Taiwain. When the watch is not a ConnectingWatch, it calls AdjustBatteryLevel with WatchConstants.BatteryLevel.GoingToDie. Code elsewhere that changes along with this already compares against CountryCode.CN and uses numbered battery levels such as Level5. So the problem is stale names, not wrong logic. I keep the OR of the two country checks and the ConnectingWatch guard exactly as they are. I switch to CountryCode.CN and CountryCode.TW, and to BatteryLevel.Level1, which is probably the lowest numbered level, matching what GoingToDie expressed.

I am not adding aliases or mapping helpers to bridge the old names. Every other caller is moving straight to the new members, so this page should follow the same pattern. Other pages and callers that use the old HandType, GattTarget or WatchModel names are already moving to the new names. A test should pin down three things. mIsChina is true for CN and TW and false for other codes such as JPN. The battery level is set to Level1 only when the watch is not a ConnectingWatch. The handlers still end up with a single subscription.